When I move between LED displays with the keyboard under Mono, focus moves but the highlight frame on the scoreboard screens stays on the previous display. That makes it hard to tell which display is active. The frame should follow the newly active LED display, as it does on Windows.

SelectNextLED collects the focusable LED displays of TheControl's container in tab order. It then picks the next or previous one, wrapping with a modulo. From a non-LED control it picks the first or last one. It then calls Focus() on that display. Under Mono, Focus() moves keyboard focus but does not raise the Enter event. The screens move their highlight frame in response to Enter, probably in an Enter handler on each LED display, so the frame lags behind the real focus.

Select() goes through the container's active-control logic, which raises Enter. Calling Select() instead fixes the frame without adding a second, manual way to move the highlight. The index arithmetic and the wrap-around stay as they are. I'll update the doc comment so a later cleanup doesn't turn this back into Focus(). A test should step forward and backward past both ends of the list and start from a non-LED control. In each case it should check that the targeted display becomes the active control and that its Enter fires.